When an avatar upload's answer is not a recognized success or a known error, the saved-avatar status still holds whatever the previous call left behind. A caller can then see a stale OK for a failed upload. Each call should report only its own outcome.

Today SaveAvatarToServer writes retAnswer_SendAvatarData only on certain paths. A null answer becomes UNKNOWN_ERROR, error code -1011 becomes AUTHORIZATION_ERROR, and a success body becomes OK only when its nested json_transfer carries code 200. Every other answer leaves the field untouched, so it keeps the value from the previous call. After one good upload, a later failed upload with an unexpected body still reads as OK. The fix I prefer is to reset the field to UNKNOWN_ERROR at the very top of the method, before the try. That covers every exit path, including exceptions, without having to add an else branch to each check. The summary comment has to change too, so that it says any other answer leaves UNKNOWN_ERROR.

A test should first make a call that yields OK, then send an answer whose json_transfer code is not 200, and check that the field reads UNKNOWN_ERROR. A separate test should confirm that -1011 still maps to AUTHORIZATION_ERROR. I still need to look at whether any caller relied on the old carry-over value.